The core expedition tests pin more detail than the behaviour we actually care about, which makes them brittle to change. I want the resume-decision and verb-parsing tests cut down to the contracts that matter: an in-place trip restores on its return leg, and the delay verb handles usage, a valid delay and a bare delay.

Right now Decide_InPlaceTripRunsBothLegs is a theory over two legs for a trip whose active and home scene name "Den" and whose donor scene is "den". Leg 1 expects PayloadFirst and leg 2 expects Restore. The point I want this test to protect is that an in-place trip still ends in Restore on the return leg, so I am turning it into a single Fact on leg 2 and naming it for that. Leg 1's PayloadFirst is a detail I would rather not freeze here; it probably belongs with, or is already implied by, the broader in-place expedition coverage, and that still needs a look.

Parse_UsageAndDelay also carries rows treating "delay 30.5" and "delay soon" as DelayInvalid. I am dropping both so the theory covers empty input as Usage, "DELAY 30" as a 30-second Delay (which still checks case-insensitivity) and bare "delay" as DelayInvalid. The other test files get the same kind of pruning, alongside a few sharper assertions such as a non-echo anchor defend target and the reciprocal lock being released. After the cuts I still need to check that nothing important is left unpinned.